When the hammer's presentation model is set to Ornate, the Stormcaller built from it does not come out clean. The donor mesh the Stormcaller clone should strip is named differently under that model, so it is left behind. The Stormcaller should look the same whichever presentation model is configured.

The Stormcaller visual is built by cloning the Mjolnir prefab. In StormModel79, a loop over the clone's MeshFilters strips the donor mesh with DestroyImmediate, keeping its renderer's material as donorMaterial. The loop only matches a mesh named "Jalledex_Mjolnir_Mesh". Under the Ornate presentation model the donor mesh is "Jalledex_Mjolnir_Ornate_Mesh". So nothing is stripped, donorMaterial probably stays unset, and the hammer head stays inside the Stormcaller. I'll widen that name check to accept both names. I don't want a looser substring match, which might catch unrelated meshes on the clone.

The companion-items test currently runs with the default config, so it never exercises the Ornate path. Before it spawns the items, I'll write odin.obdator.raja.mods.mjolnir.cfg under BepInEx/config in the fresh data folder, with a Presentation section setting Model to Ornate. The same spawn-and-reload sequence then covers the donor under that model.